Each site test class in QLTB.Tests.Site carries its own copy of the SQL helper, a hard-coded connection string to the test database and the login-page sequence. If the database location changes, several files must be edited, and it is easy for the tests to write their data somewhere other than the database the running site uses. The test data and the site should share one configured database, and logging in should be defined once.

Right now LoginTests, CatalogTests, AdminPagesTests and StaffPagesTests each declare a private const Db with a fixed connection string. Each also has an identical static Sql that opens a SqlConnection, binds values as @p0, @p1… and returns ExecuteScalar. Most carry a LogIn that loads /MINONOR_/_default.aspx, fills txtTenTruyCap and txtMatKhau and clicks cmdLogin, and two also have Id, which appends SELECT CAST(SCOPE_IDENTITY() AS int). AdminPagesTests.Admin repeats the login steps inline. The hard-coded string is the real problem: nothing ties it to the database the started site reads, so the two can drift apart.

I'll move Sql, Id and LogIn into one static helper class. Its connection string will come from netTiersConnectionString in App.config through ConfigurationManager, the same setting the site uses, so the test data and the site always point at the same database. I prefer this to a shared constant, which would still duplicate the site's config. Each test file then uses a using static import, drops System.Data.SqlClient, and keeps its local helpers such as NewStaff and Unique. Admin calls LogIn("admin", "admin123"). The test project probably needs a reference to System.Configuration, and App.config must define that connection string, which still needs a check. The existing tests should pass unchanged against the configured database.